In the BPMN property panel, the grid that lists outgoing flows and their conditions has a second column that probably stays empty or fails to line up with the rows' data. It should show each row's display name so users can tell the conditions apart.

The designer code builds "Band 0" with three column keys: "Flow", "Expression" and "ConditionExpression". UltraGrid matches designer columns to the bound data by key. If the row objects have no property called "Expression", that column is probably left as an unbound, empty column, and the real display-name field is either hidden or added again with default settings. The row type most likely exposes "DisplayName", so the simplest fix is to change ultraGridColumn2's key to "DisplayName". That keeps the width, header and position set on that column object. Adding an "Expression" alias to the data type would only hide the mismatch.

I still need to search for Columns["Expression"] in code-behind, filters and sorting, because those lookups would break silently. I also need to check the header caption. If none is set, the key "DisplayName" becomes the visible header, and it should probably be localized, as the counting list's headers are. A test should bind a sample row and check three things: the DisplayName column shows its value, it sits in the second position, and no extra unbound column appears.